In the headset rig, the reticle is treated as a plain GameObject that only gets switched on and off. It never gets its own setup, so it doesn't render or behave like the kit's reticle view would. The reticle should work as a proper view: it starts up once, and then it is shown only when the rig is in VR and the reticle is enabled.

Today the rig switcher holds the reticle as a bare GameObject. Switch, EnableReticle and DisableReticle toggle its active state. The visible rule is that it is active only when the VR rig is on and reticleEnabled is set. Nothing ever starts the reticle's own logic. Views in the kit, like the overlay and video views, only begin rendering when Show is called, so the reticle object lights up inert.

I'll type the serialized field as ReticleView and call Show once in Awake. I won't call Show and Hide on every toggle, because toggling the GameObject already expresses the VR-and-enabled rule. Show and Hide would subscribe and clear state each time, and they probably aren't meant for that.

The existing toggles go through reticle.gameObject, so the rule stays the same. One edge case needs a check: Awake calls Show while the reticle may be inactive. Whatever Show sets up should therefore survive being deactivated. The scene setup code should also wire a real ReticleView into the reticle field.

A test should confirm that Show runs once at start. It should also confirm that the reticle is active only after switching to VR with the reticle enabled, and is off in TV mode or after DisableReticle.